The document viewer decides what to show by checking an attachment's file type, but the checks are inconsistent. Most of them go through the old common-layout file-type helper by its full name. One check, for a referenced file's PDF extension, goes through a different helper. So whether a file counts as HTML, text, Word, Excel, PowerPoint, executable, online and so on can depend on which helper a branch happens to use. I want every file-type check in the viewer to use the same user-interface helper. Recognition should then match the rest of the UI, such as the upload view model.

When the load result comes back, the viewer runs a long chain of blocks. Each block compares FileTypeOfAttachment to one FileType and then confirms the match with a FileIs call. The blocks cover HtmlFile, TextFile, OnlyPathToFileWithoutCopy, FileExplorer, ExecutableFile, OnlineFile, WordFile, ExcelFile, PowerPointFile, CalendarNotes, OpinionPool and FileCommander. Every one of these calls names Caldaria.WorkOrganizer.CommonLayout.Helpers.Helper in full. Inside the OnlyPathToFileWithoutCopy block, though, the nested PDF check calls plain Helper.FileIs. That split is the problem. One dispatch routine asks two different places what a file is.

A Helper static class is now being introduced in Caldaria.WorkOrganizer.UserInterface.Common. It keeps a table of lower-case extensions for eighteen FileTypes. It also has an alias table mapping names like HtmlFile to HTML, WordFile to Word, ExcelFile to Excel and PowerPointFile to PowerPoint. The upload view model already calls Helper.FileIs with that class in mind. This file's namespace sits under Caldaria.WorkOrganizer.UserInterface.Common. An unqualified Helper here should therefore probably bind to the new class, because enclosing-namespace types are searched before top-level using directives. I will confirm that with the compiler and not assume it. If a using for the CommonLayout helpers sits inside the namespace block, the name could become ambiguous.

The fix is to drop the full qualification and write Helper.FileIs everywhere, keeping each call's arguments exactly as they are. I considered the opposite direction, which is qualifying the one PDF call so the whole file uses the CommonLayout class. That would keep the viewer tied to the old helper while the rest of the UI moves on, and it would leave two type tables to keep in step. I also considered a using alias, but that hides which class is meant. The short name in the UI namespace states the intent.

The edge cases sit in the arguments. Several calls pass pseudo-extensions rather than real ones: ".OnlyPathToFileWithoutCopy", ".FileExplorer", ".CalendarNotes", ".OpinionPoll" and ".FolderCommander". Note that the last one does not match the FileCommander type name. The TextFile call passes an empty extension and relies on the third argument, the content. The OnlineFile call passes the web path as that third argument. The part of the new extension table I can see lists TxtFile, not TextFile, and has no entries for these pseudo-types. So I still need to read the rest of the new FileIs. It has to treat those types by type or content rather than by extension lookup, or those branches will silently stop matching. I also need to confirm that FileIs accepts three arguments. The upload view model calls it with two, so the third is probably optional.

Beyond this file, any other caller still using the CommonLayout helper by full name probably wants the same treatment. Once nothing uses the old class, it can be reviewed for removal. The FileType enum must contain every alias the new tables use, such as PdfFile, XpsFile, Photo and Presentation. Those alias entries need checking against the enum before the build.

Tests should pin down, for each FileType the viewer handles, that a typical input reaches the same branch as before. An .html extension for HtmlFile, non-empty text for TextFile and a .docx path for WordFile should each still match. The pseudo-types should match with their marker strings. A mismatched pair, such as HtmlFile with a .pdf extension, should fall through to the later blocks as the existing comment describes. A referenced .pdf path should still take the nested PDF route.